When a user picks "Sent" for a quote, the issue date is never set, because the check looks at the quote's status before the change. Also, if updating the status fails, the loading indicator stays on screen. Sending a quote should set its issue date, and a failure should not leave the UI stuck loading.

In QuoteStatusSelectedAsync, hasChanged is computed as _quote.Status != state. The branch that fills in IssueDate then tests _quote.Status == QuoteStatusType.Sent. That is the old status, so inside a changed branch it matches only when moving away from Sent, never when moving to it. The fix is to test the incoming state instead. The existing !_quote.IssueDate.HasValue guard stays as it is, so an issue date that is already set is kept.

The subscription wraps an async lambda, which is effectively async void. Any exception thrown inside it escapes unhandled, and the loading indicator stays visible. I am wrapping the call in a try/catch that calls View?.HideLoading(), with View null-conditional because the view may be detached by then. This swallows the error silently. Whether to show an error message to the user still needs a look.

A test should check that selecting Sent on a Draft quote with no issue date sets IssueDate. It should also check that an existing IssueDate is not overwritten, and that a thrown exception leads to HideLoading.